The helper tests in the Common test project carry opaque prefixes such as J12_, J14_ and J17_ in their method names, and one shared-memory test uses a map name built on that same code. These codes mean nothing to a reader or in test-runner output. The tests should be named only for the behaviour they check, so failures are easy to read and search for.

In HelperTests, several [Fact] methods start with a letter-and-number code (J12_, J14_, J17_) before the behavioural part of the name. Examples are J12_SharedMemoryBlocksReadBackWhatWasWritten and J17_DataBufferDropsTheOldestWhenFull. The shared-memory test also creates its SharedMMF with the name "CommonTests_J12", so the code reaches a runtime identifier too. The rest of each name already says what is being checked, so the prefix only adds noise. I am dropping the prefix from every affected method and renaming the map to "CommonTests_Block", which still describes what the test works with.

I am leaving the test bodies alone, because the assertions are not the problem. The map name only needs to stay distinct from any other shared-memory name the tests use, so it does not clash if tests run in parallel. I should search the rest of the project for "CommonTests_" to confirm nothing else depends on the old name. Other test files probably carry the same prefixes, and the same renaming should go there so the suite reads consistently. Filters, scripts or docs that select tests by the old J-prefixed names also need a look. Nothing new needs testing; the renamed tests should pass just as before.